The method in OverlayVendor that picks which overlays the vendor offers collects its picks in a list called removeIndexes. The name suggests these indexes are to be removed. In fact they are the overlays selected for sale. That misleads anyone reading or changing the selection logic. Rename the variable so it says what it holds. Selection, priorities, row limits and the returned values must stay exactly the same.

The method draws overlays in priority order. It first takes random picks from priority3, then from priority2 (unless Progression.HasDeterminedOverlays is set, in which case it returns early), and finally from priority1 up to a random ammount. Every pass is limited by a shared rows budget of 3. An overlay is kept only if its GetRowAmount() still fits in the remaining rows, and each candidate is removed from its own priority list whether it was kept or not. The kept indexes go into a local list named removeIndexes, and that list is returned. The name is wrong: these are the chosen overlays. The only things actually removed are the entries dropped from the priority lists, and a reader could easily mix the two up.

I'll rename the local to chosenIndexes everywhere it appears. That covers the declaration, the three Add calls, the Count check against ammount in the priority1 loop, and both return statements. I considered renaming only at the returns, or adding a comment, but a full rename is cleaner and touches nothing outside the method because the variable is local. Callers get the same List<int> either way. Any callers whose own variables echo the old "remove" wording probably deserve a look too. Behaviour does not change, so tests covering the early return and the row budget should pass as they are. A test that pins those behaviours is enough.